When the active body in slot 0 is copied to or from a microbe slot in `Model.objM`, the material and density travel with it, but the Young's modulus (`Emodul`) stays behind. A restored body can end up with a stiffness that does not match its material. Separately, entering a mass while the volume is zero produces a division by zero and a broken density. Both should give consistent, finite values.

Two places in this code copy a body's properties between `Model.objM[0]` and `Model.objM[microbeNr]`, one in each direction. Each copies `matRefNr`, `material`, `ro`, `M` and other fields, but not `Emodul`. Switching the active body therefore keeps whatever elastic modulus the destination slot had before. I'll add `Emodul` next to `material` in both copy blocks, because it belongs to the material. Other fields that depend on the material may also be missing from these blocks, and that still needs a look. A test should store a body, change slot 0's material, restore the body, and check that `Emodul` equals the stored value.

In the mass-entry handler, density is computed as `M/V` with no guard. A zero volume gives inf or NaN, and `CalcData_Cuboid` then carries that into everything it recomputes. I'll update `ro` only when `V > 0.0` and otherwise keep the previous density. This also skips negative volumes. I prefer this to rejecting the input, because `CalcData_Cuboid` still runs, although with zero volume it will probably recompute `M` as zero. A test with V = 0 should confirm that `ro` stays finite and unchanged.